Logger plug-ins hear about new alarms and the end of each read loop, but nothing tells them when a machining program finishes. A remote camera set to fire when a process ends never triggers. The plug-ins should learn of each finished process, with its details, as it ends.

StartNcLoop reads each path once a second. For each plug-in it then calls OnAlarm for every new alarm and OnOneLoopEnd for the path, and that is all. The path object now works out, on each Read, whether the run went from running or paused to stopped, and exposes the result as EndedProcess, or null otherwise. So the loop only has to pass that on. Right after OnOneLoopEnd, I call plugin.OnProcessEnd(path, path.EndedProcess) when it is not null. I use the value already on the path rather than comparing states again in the loop, so the rule for what counts as an ending lives in one place. EndedProcess is cleared at every Read, so each ending is reported once per plug-in and not again on later loops.

The plug-in interface probably needs an OnProcessEnd member, and existing plug-ins need it implemented, so that still needs a look. The doc comment on StartNcLoop should mention the new notice. The test should set the run flag to zero while the program is running and check that the camera configured with WhenProcessEnd captures with timing ProcessEnd.